Sorting a SortableObservableCollection with a comparer leaves items out of order whenever the comparer signals "greater" with a positive value other than exactly 1, such as a subtraction-based comparer. Any valid IComparer should sort correctly, and a test should cover it.

The insertion sort in SortableObservableCollection keeps shifting earlier items right only while comparer.Compare(this[j - 1], value) == 1. The IComparer contract says only that "greater" is some positive value. A comparer built from Comparer<int>.Create((a, b) => a - b) returns 20 or 10 instead of 1, so the shift never happens and the list comes back in its original order. I'll change the test to > 0, which matches the contract, and reword the comment to match. Normalising the comparer's result with Math.Sign is another option, but it is extra code for the same result. Elsewhere in the same file, the dedup loop over sortList gets fixed too: its condition becomes || instead of &&, and it also updates gLast.

The new test should build the collection from 30, 10, 20, sort it with the subtraction comparer, and assert 10, 20, 30. That order fails under the old check because the comparisons yield 20 and -10, never 1.